The test helper that lands the cricket on new platforms only ever drops the regular Holland platform, and always places it a fixed distance below the cricket. Tests for country changes need the cricket to land on other platform prefabs, such as the rest platform, and to land reliably.

Right now pisarPlataformas always loads "plataforma1HOLANDA". It renames each instance with the given nombre plus a counter, then puts it 300 units straight below the cricket. Only the name can vary, so a test can't land the cricket on a different prefab, for example the country rest platform. The fixed -300 offset also ignores where each prefab's collider sits. That works for the one prefab it was tuned for, but different prefabs probably have their BoxCollider centered at different heights.

I'll add a prefab parameter that defaults to the current one, so existing callers don't change. For the offset, I'll subtract the collider's center.y from a small base offset, so the collider surface lands at a consistent spot under the cricket whatever the prefab. This assumes every prefab passed in has a BoxCollider; if one doesn't, GetComponent returns null and the helper fails there. A test should check that landing on the rest platform, passed by prefab name, triggers the curtain and the move to the next country, and that existing platform tests still pass with the new offset.